Houses on the generated board can never be smaller than side 5, so small huts are impossible. Allow houses down to side 3, and accept that the tiniest ones, whose walls are only corners, have no door. The board should also scatter a configurable number of tables on free walkable cells, the same way it already places sakuras and stones.

Today `minHouseSize` is 5, with a comment saying that is the smallest side that leaves a wall cell between the corners for `MakeDoor`. `MakeDoor` picks door cells from `myHome.wall`, and for a house of side 3 or 4 that list holds no non-corner cells. Drawing from it would probably break, so I lower the minimum to 3 and have `MakeDoor` return early when `wall.Count` is 0. I considered cutting a door through a corner instead, but the rule is that doors sit between corners, so a door-less hut is the simpler and more honest outcome. Larger houses still go through the same `Random.Range(1, maxWayOuts)` loop.

For tables I reuse the sakura and stone pattern. Each pass draws random cells from `walkable` until `IsPlacebael` accepts one, marks it "t" and removes it from `walkable`. The test helper `Play.Bare` has to zero the table count along with houses, sakuras and stones so that bare scenes stay empty. A test should place a small house with `PutHouseInPlace` over 12 to 16 and check what ends up in its interior cells.